The digital imprinter on the image converter has no tests. It stamps a text onto a scanned page, and a regression could go unnoticed: text in the wrong place, the wrong colour, stray pixels elsewhere on the page, or a page damaged when the call is refused. I want tests that pin down three behaviours. A colour page gets the text in the requested corner and colour. An empty text is refused and the file is left byte-for-byte unchanged. A black-and-white TIFF stamped from a scan's imprinter settings, the way the scan provider does it, gets its text at the position those settings name.

Today the test class covers conversion results and error handling, such as a failed conversion leaving no output files. Nothing exercises `DigitalImprinter` on `IImageConverter`. The method takes a file path and a `DigitalImprinterParam`, which holds native ANSI strings for the text and font name, a position, a direction, a point size, a style, a colour and a transparency. It rewrites the image in place and returns a bool. Because the file is overwritten, the most useful checks are on the pixels and bytes of the file afterwards.

I need a way to say "the stamp is here and nowhere else" without depending on exact glyph rendering. I'll write a small helper, `Changed`. It loads the result as `Rgb24` and counts pixels whose summed channel difference from the original flat page colour is above a tolerance. It splits that count into pixels inside and outside a given rectangle. A flat background makes this easy: any pixel that differs is stamp. Requiring more than 500 changed pixels inside and exactly zero outside checks both that something was drawn and that it stayed in place. Comparing against a golden image would break on any font or antialiasing change, so I'm not doing that.

For the colour case I'll create a 600×400 page at 300 dpi in a light blue. 8 pt at 300 dpi is about 33 pixels, so a bottom-left band 60 pixels high and 420 wide should hold the text with room to spare. I'll allow a tolerance of 24 for small colour shifts near the glyph edges. To check the colour, I'll take the pixel in that band with the largest red-minus-blue difference and require it to be clearly red (R above 150, B below 90). That works even if the edges blend with the background. I'll use a text with an umlaut so the ANSI marshalling of a non-ASCII character is at least exercised. I'll use "DejaVu Sans" as the font, probably because it is likely to be installed on the test machines.

The refusal case goes first in the same test. I'll save the file, keep its bytes, call with an empty text, and assert a false return and identical bytes. This pins down that the imprinter does not save an image it has not stamped. Reusing the same file and param object means the later successful call also shows the refusal left nothing broken.

The second test follows the real path. I'll build a `ScanParam` with 200 dpi and advanced settings: imprinter on, "RECEIVED", top centre, 12 pt bold, brightness 0, transparency 0. I'll turn it into a param through `ImprinterSetting.CreateImprinterSetting(...).GetParam(...)`, the same route the scan provider uses, so a wrong mapping of position, style or colour would show up here. The page is an 800×600 white TIFF saved at 1 bit per pixel, because bilevel output is where colour text could disappear or get thresholded away. With tolerance 0 on a pure white page, any black pixel counts. The allowed area is the top band from x 200 to 600, 60 pixels high, centred horizontally.

The only other change to this file is imports: the imprinter namespace, `BaseFunc` for the scan parameter builders, the TIFF encoder, interop for `Marshal`, and a static import of `BsAdditionalImageProcessing` so `Position`, `CharacterDirection` and `Style` read naturally. `Color` still has to be qualified, because it would otherwise clash with ImageSharp's `Color`.